The settings menu test puts values straight into the checkbox and slider fields (isChecked, sliderValue) and never goes through the UI the way a player does. It should set them through real clicks and a real drag, so it verifies that the controls themselves drive the saved preferences.

At present the test opens the More panel and then assigns MusicCheckbox.isChecked, GyroCheckbox.isChecked, InvertYCheckbox.isChecked and SensitivitySliderUI.sliderValue directly. Only after that does it send the MenuMainLoop handlers and check PlayerPrefs. Because of this, a broken checkbox OnClick or slider drag would never make the test fail. I want the state to change through the widgets. So I send OnClick to each checkbox and OnDrag 0.01 to the slider through Play.Run. The handler sends and the PlayerPrefs assertions stay as they are.

For this to work, the player script has to route "send X OnClick" and "OnDrag value" to these NGUI widgets. That probably still needs checking. A click toggles the box instead of setting it, so the result depends on the default state. The music box probably starts checked and the gyro and invert boxes unchecked, which gives the expected 0, 1 and 1. I should confirm those defaults. The game session test sets the gyro checkbox and sensitivity slider the same direct way, so it gets the same conversion.